The main window today only handles record, pause, mute, the recording's name and folder, mode, quality and split. It gives no control over the sound sources. A user cannot pick which output or microphone is recorded, cannot turn one off, cannot see whether a source is producing sound, and cannot set volumes. They also cannot set the microphone's processing: auto level, echo cancellation and noise suppression. There is no way to hear how the microphone sounds before recording. The window should offer all of this, save each choice at once, and keep the device lists current as devices come and go.

Right now the window loads settings into the name, folder, mode, quality and split controls. It wires the hotkey, mute and recording-failed events, and a 50 ms timer refreshes the status and the tray. The engine already exposes SystemOff and MicOff, the tracks' IsActive, SetSystemDevice and SetMicDevice, a Processing object with SystemGain, MicGain, EchoCancellation and NoiseSuppression, TakeOutputPeaks and a MicTap hook. The UI uses none of the devices, gains, processing or peaks. So what I need is wiring, not engine work.

For the device lists I enumerate active endpoints of each direction through MMDeviceEnumerator. I run that inside Mta.Run, because COM device calls shouldn't run on the STA UI thread. Each list starts with the Windows default, shown as "Default: name", whose id is null, so the engine keeps following the default. It ends with an Off entry that uses CaptureSource.OffId. If a saved device is missing I don't want to silently switch to the default. I keep it selected and mark it with "NoDevice", so the user sees that it is gone. A DeviceWatcher refills both lists when devices change or the default changes. Its events come from another thread, so I marshal them through Dispatcher.BeginInvoke. Refilling sets SelectedItem, which would fire SelectionChanged and write back to the settings. A _fillingDevices guard stops that. The lists also need refilling when the language changes, since the entry texts are localized.

The gain sliders take their range from GainStage.MinDb and MaxDb, and the minimum reads as "Off". When auto level is on, the mic slider is disabled and the label shows the engine's current gain, refreshed every tick. Processing changes set both the settings and Engine.Processing live, so they apply mid-recording. The meters get the max of each source's two channel peaks per tick. They dim when the source is off, and the sources text says whether only one source or neither is active.

For checking the microphone there are two modes. "Test" records ten seconds of the processed mic through MicTap into a preallocated float buffer, then plays it back. "Listen" pushes the tap into a BufferedWaveProvider that discards on overflow and holds one second, so latency stays bounded. The tap runs on the engine thread. I keep it allocation-light for the test, and the timer polls _takeFrames to notice when the take is full. That is simpler than signalling across threads. The take's playback provider uses ReadFully off, so PlaybackStopped fires at the end. The handler checks that the player is still the current one before calling StopCheck, so a stale player's event doesn't kill a newer one. Pressing either button while anything is running stops it. Pressing Test while it records or plays just stops. Closing the window must stop the check and dispose the watcher.

The tap assumes stereo frames, which is why it copies frames times two and uses the engine's float format at AudioClock's rate. Shared-mode WASAPI hands back an extensible format that the converters reject. CaptureSource therefore needs to normalize it with AsStandardWaveFormat, or choosing a real device will probably fail.

Tests should pin down that selecting another output device records that device's audio and not the default's. To make that testable, the fake device folder needs a second render device in the extensible float format. The WAV writer has to store 32-bit samples as raw floats, since WriteSample would write an extensible file as integers.